The request-type and request-status enumerations in TelsaVio.Core.Values do not cover the full set of request kinds and workflow states the system now has to handle. Examples are account requests, closing persons or institutions, distribution-network renewals, and requests still being processed or handed to an external process. Without these values, such requests cannot be represented or tracked. Both enums need to gain the missing members.

The first enum currently stops at exSadExDt, after AccountLinkData, ChangeInstitutionInactivity and Other. The status enum stops at NotProcessed, after NeedMoreInfo, InfoAdded and UREStatusAll. Code that needs to label a request as, say, a duplicity resolution or a payment change has no member to use. It also has no way to mark a request as in progress or waiting on an external party. I am appending the new members at the end of each enum rather than inserting them in a logical order. That keeps the implicit integer values of the existing members the same. This matters if those values are persisted or compared numerically anywhere, which is probably the case for a status.

Some names, such as Edit_Workplace__Unit_Selected with its double underscore, look like they have to match identifiers stored or sent elsewhere. So I keep them verbatim instead of tidying them. Other places that switch over these enums, map them to text, or parse them by name still need a look so the new values are handled. A test should check that the existing members keep their numeric values, and that the new names round-trip through Enum.Parse exactly.